The launcher tests answer the rename-tab and change-home-page input boxes through a private timer helper. It starts a polling timer that is never disposed. If no input box appears, it keeps polling and could answer a dialog opened by a later test. Other test classes each carry their own copy of modal-dialog plumbing. I want one shared way to answer modal dialogs whose effect is clearly limited to the action that opens them, so UI tests stay isolated and predictable.

Right now AnswerInputBox creates a Timer with a 200 ms interval. On every tick it walks Application.OpenForms, looks for a modal form that contains a TextBox, fills in the answer and clicks the form's AcceptButton. It only stops the timer once it finds such a form. Nothing disposes it, and nothing ties it to the click that should open the dialog. The test calls it before PerformClick on the context item and simply hopes the order works out. Meanwhile the DBBrowser tests keep their own ModalDriver with a queue of steps, and the shared Walk, Click, FileDialog and Field&lt;T&gt; helpers are moving into ProgramFixture. So the cleanest fix is to build on the shared dialog-answering object rather than fix this one-off timer.

I'll have AnswerInputBox return a Dialogs set up with On&lt;Form&gt; to fill the TextBox found by ProgramFixture.Find and press AcceptButton. The callers wrap the context-menu click in a using block, so the answerer lives only for that click. One edge case: the old code skipped modal forms without a TextBox, but the new handler assumes one exists. I still need to check how Dialogs behaves when a handler throws or when the dialog never shows. The test should still pin down that the tab text and the TABPAGE0 and URL ini values take the typed answers, and that it cleans those ini entries afterwards.